The web interface misbehaves when several users work at once. Remoting calls made in parallel fail, because each call registers a TCP channel and two calls cannot have one registered at the same time. The result of a web method invocation is held in one application-wide value, so a request can return another user's result, and with no service type it returns whatever the previous call left behind. Asking for the parameters of a method the service does not list crashes with a null reference. Concurrent calls should work independently, each request should see only its own result, and an unknown method should simply have no parameters.

Today every call in this class (Invoke and the two parameter lookups, among others) builds a default TcpChannel, registers it with ChannelServices and unregisters it in finally. That is fine for one caller at a time. A default channel carries a fixed name, though, and a name can be registered only once at a time, so a second request arriving while the first is connected fails at registration. I build each channel with an empty "name" entry in its property Hashtable and null sink providers, which lets every call register its own channel. I prefer this to one long-lived shared channel: the per-call register and unregister pattern, including cleanup in finally when a call fails, stays exactly as it is, and only the constructor changes. The same default constructor also appears in the solutions list, in both DataSourceAccess variants and in Login, so I change those in the same way. I add a one-line comment so nobody "simplifies" it back.

The second problem is webMethodResults. It is a plain static string, so it holds the result of the most recent Invoke from any caller in the application. Worse, when webServiceType is null, Invoke skips the call and returns whatever is in the field, which may be another user's data. I mark the field [ThreadStatic] and set it to "" at the start of Invoke, before the null check. Then a null type gives an empty result, and a call on one thread cannot overwrite another's. A ThreadStatic initializer runs only on the first thread, so I drop the = "" initializer and rely on the reset in Invoke. Threads are pooled and serve many users, so the per-thread value means little across requests. The doc comment has to say plainly that a page should keep the string that Invoke returns in its own session and not read the property later. The WebMethodResults getter still needs a look, because on a thread that has never run Invoke it now returns null rather than "".

Third, both parameter lookups call GetWsdlMethod and dereference the result. When the method name is not in the list, that result is null and the code throws a NullReferenceException. A null list from the service already yields the empty array. I add a null check so a missing name behaves the same way, and I update the comment to describe the new behaviour.

Edge cases: the channel still has to be unregistered on every path, and the existing finally blocks handle that. The reset in Invoke has to come before the type check, or the stale-result problem stays. An empty parameter array, not null, is what callers already get for a null list, so I keep that as the single "nothing found" value.

Tests should cover several things. Two remoting calls overlapping in time must both succeed, which the other test helper for a call made while another is connected seems aimed at. Invoke with a null type must return "" even after an earlier call produced a result. The parameter lookups for an unknown method name must return an empty array and not throw.